The settings-loading test in GeneratorsManagerTests checks how the PDU TX control flag is restored per settings version on the EngineSpeed out-port. That port is also being changed in the same setup in another way, so the check is muddled. The PDU TX control expectation should be verified on its own port, set up as not simulated.

Right now the test saves the manager's settings and then adjusts a few parameters. EngineSpeed's GenerateTRCSignalValueVariables is made non-configurable, and DiagnosisCode on the in-port is marked not simulated. It then loads the settings, either raw (version 0) or wrapped with a Version, and asserts that GenerateTRCPDUTXControlVariables on the EngineSpeed out-port equals version > 0. Using EngineSpeed for that check ties two unrelated concerns together. The same port also carries the non-configurable signal-value parameter, and the PDU TX control restoration probably depends on the port's simulation state, which the test never sets for the out-port.

I'll mark the EngineTemperature out-port as not simulated, next to the existing DiagnosisCode line, and point the PDUTXControl assertion at EngineTemperature. This mirrors how the in-port side already pairs a non-simulated port with its own checks. It keeps the EngineSpeed signal-value assertion (expected true) untouched. The test should still pin that PDU TX control comes back false for version 0 and true for later versions, now on a port whose simulation flag is set explicitly. No production code needs to change.